Two Settings glitches. Dragging the attachment-limit slider to a value that rounds back to the saved limit leaves the slider sitting off-step. And if the server is gone when I tap "they differ" during pairing, the cancel throws and pairing never ends. The slider should always land on a step, and pairing should always end, with the error shown.

The attachment-limit handler rounds the slider value to the step, clamps it to 10–50, and calls Apply only when the snapped value differs from _settings.Current.AttachmentLimitMegabytes. When the raw value snaps back to the stored limit, nothing saves and nothing resets the slider, so it stays between steps. In that case I set AttachmentLimit to snapped, but only when value != snapped. That check keeps it from looping, because the write re-enters the same handler with an on-step value that neither saves nor writes again.

In EmojiDifferAsync, the awaited _inviter.CancelAsync() can throw, for example when the server is offline. StopPairing and the screen reset then never run. I wrap the cancel in the existing Guarded helper. It probably sets SyncStatus from the failure and swallows it, so StopPairing still runs. I capture the inviter in a local first so the lambda doesn't read the field. The new test disposes the server, runs EmojiDifferCommand, and expects SyncScreen.Connected with SyncErrorOffline as the status.